When the inventory picker restores picked serials, the quantity it writes back equals the number of serials, not the sum of their quantities. Three serials give 3 whatever they held. The restored quantity should be the total of each serial's actual quantity, so stock figures come out right.

Inside the loop in INVENTORYPICKER, each saveData entry has its Old* fields reset. OldQuantity is set to decimal.One, and then qty is incremented by saveData.OldQuantity. Because of that order, the running total only counts entries. The comment above even records this. The total then goes into the field that belongs to the row, so a serial or lot that held more than one unit is undercounted.

The smallest fix is to add saveData.Quantity, which probably still holds the serial's real quantity. It is a different field from the OldQuantity that was just overwritten. Moving the accumulation above the reset would also work, but it would sum the old quantities, and I want the current Quantity. The comment that describes the count-only behaviour goes away because it is no longer true. I should check that Quantity is filled in for every entry. A test should restore serials with quantities such as 2, 5 and 1 and expect 8, not 3.